In 3D undo/redo, when a product has to be rebuilt, its old model sometimes lingers or gets confused with the new one. The model download can finish within the same frame, and it then finds the stale object. A rebuilt product should end up with exactly one model.

When undo or redo restores a product that is not deleted, it looks up the existing 3D object by gUID via ShareMethods.GetProduct3DGObj. If the object is missing or isRebuild is set, it detaches any old object and calls Destroy on it. Then it starts CreateProLoadingBoxIn3D to fetch and build the model again. Destroy only takes effect at the end of the frame. If the download callback runs before then, which is likely with local file:// models, any lookup by gUID can still return the old object. The new model may then be treated as already present, or attached to the dying one.

Unparenting alone is not enough: the old object can still be found. Rather than teaching the callback to skip objects that are being destroyed, I remove the model at once with DestroyImmediate. That is acceptable here because this is runtime game-object removal, not asset deletion.

A test should run undo and redo on a rebuilt product with a model that loads at once. It should check that exactly one object remains for that gUID and that it is the new one.